The customer data access class still throws "not implemented" for most of its work. A user's customer record cannot be attached to their profile, read back by user ID, or updated. Administrators cannot search users, and the role lists cannot be loaded. The wanted behaviour covers several things. Customer records should be stored and read from the PostgreSQL database, with the country name in the requested language. The user search should filter staff or customers by surname, email, address, approval and lock state, and return each user's roles. Role lists should come back as name and description.

Today `AddCustomerToProfile`, `GetCustomerByUserId`, `UpdateCustomer`, `GetUsers`, `GetAllRoles` and `GetAllServiceRoles` all throw `NotImplementedException`. Anything in the business layer that registers a customer, edits a profile or lists users therefore fails. `GetRealizationCustomer` and the method after it also throw. I leave those for now and focus on the profile and user administration paths.

The same sixteen customer columns are needed for insert, update and read. So I keep one column list and one `Values` helper that returns the values in the same order. The INSERT and the UPDATE ... SET (columns) = (...) statements can then share them, and I only append the extra parameter. For the insert that is `user_id` as @p16. For the update it is `customer_id` in the WHERE. Reading goes through a single `ReadCustomer` built on the `Get<T>` helper from `DAOBase`. I make it internal static because order and realization code will probably want to read customers joined into other queries. It leaves `IDCustomer` to the caller, since the caller knows which column holds it. The country name comes from the `Text("country", ...)` helper. The language-aware queries take `languageID` as the first argument, so their own parameters start at @p1. The insert and update have no language parameter and start at @p0. I have to keep that offset straight in every query string.

Filtering users in a single query is the sensible choice, rather than fetching everything and filtering in C#. The query starts from `users` with a LEFT JOIN to `customers`. Staff accounts and fresh users may have no customer row, and they must still appear. For such users `customer_id` is DBNull, and I leave `Customer` unset. Whether a user counts as staff is decided by comparing @p1 with an EXISTS over `users_in_roles` joined to `roles` where `is_service` is true. One boolean parameter then selects either side. Surname, email and the concatenated street, zip code and city are wrapped in COALESCE. A missing customer row then yields empty text, not NULL, and still matches an empty filter. Null filter arguments become "". Matching is case-insensitive with ILIKE, so "kowal" finds "Kowalski" and "warszawa" finds "Warszawa". Approval and lock state are matched exactly.

Each returned user also needs its role names. I load them with a second query per user, ordered by name. That is simple and fine for an admin list. A single aggregated query is possible, but it complicates the reader.

For roles, `GetAllRoles` and `GetAllServiceRoles` differ only by their condition, so both go through one private helper. The description falls back to the role name with COALESCE when it is null, which keeps dictionary values non-null. The result is ordered by role name.

The test should add a staff user and a client, attach a company customer with country 1, and read it back through the manager. It should check the username, the roles, the country name and `SameAddress`. Then it flips `IsCompany` off, updates, and checks that the re-read `CompanyName` is empty. Clearing the company fields is probably the model's job, not this SQL, so that needs a look. The test also checks that the service search returns only staff, that the combined filters find exactly one customer, and that asking for locked accounts returns none. The role dictionaries should contain "Klient" in the full list but not in the service list.